The sale screen control still refers to the data model under its old BelviFen-prefixed namespace, so it no longer builds now that the typed dataset and its table adapters live in a plain Model namespace that the new sale-screen and checkout tests also use. Adding an ordinary sold item should also not need every flag spelled out.

This control imports BelviFen.Model and BelviFen.Model.DataSet2TableAdapters. The dataset now sits in Model, as the new authorisation dialog and the test classes show, so the control has to import Model and Model.DataSet2TableAdapters instead. I am only renaming the imports. The control's own namespace stays BelviFen.Controls, and DataSet2.PDV_ItensVendidosRow should resolve as before. Other forms that still import the old name probably need the same edit, and I will check them.

InserirItemVendido currently requires all four arguments: Cancelado, recupera, inserir and the item row iv. Most calls are a plain new item, so I give recupera a default of false, inserir a default of true and iv a default of null. Then a call like InserirItemVendido(false) means an ordinary insert, and the recovery path still passes its row explicitly. I need to confirm that the method does not read iv unless recupera is true, so that the null default is harmless. A test should type a product code and press Enter, then check that one row lands in PDV_ItensVendidos with the price and quantity shown on screen.